Several scripts in the game use throwaway or unclear local and parameter names. Examples are single letters like `v`, `g`, `r` and `e`, plus names like `aux`, `dForAprkAnim` and `glassExplosionPopa`. In the bottom bar manager, the row and column helpers take a parameter called `v`, and a reader has to trace every call to learn whether it means a row or a column. Please give these variables descriptive names so the grid-indexing code and the juice/explosion spawning code read clearly. Behaviour must not change at all.

The bottom bar manager holds `bottomBars`, a 5-by-3 grid, and fills it from `rawBottomBars` using a running counter named `aux`. `GetRow` takes a `v` and reads `bottomBars[v,0..2]`, so `v` is a row index there. `GetColumn` also takes a `v`, but reads `bottomBars[0..4, v]`, so there it is a column index. `GetFreeBarInColumn` passes its own `v` to `GetColumn` and indexes `bottomBars[i, v]` while walking rows in either direction. Using the same letter for both axes is the main readability problem. With a 5-row, 3-column array, confusing the two would quietly read the wrong cells or run past the bounds.

I am doing a pure rename: `aux` becomes `index`, and each `v` becomes `rowIndex` or `columnIndex` to match the axis it selects. I am not restructuring these methods. For example, I leave alone the `column` local in `GetFreeBarInColumn` that is computed but never used in the visible loops. Removing or reworking it would mean behavioural review, which doesn't belong in a naming pass. The same approach applies in the other scripts: the acceleration vector in the ball pointer becomes `direction`, the trail gradient becomes `gradient`, and the pooled `StandardJuice` locals in `Ball` get names that match their pool.

Every name is local or a parameter, and callers pass arguments by position, so no call sites need to change. I still need to check that none of the new names shadow an existing field, and that nothing calls these methods with named arguments. No new test logic is needed. Existing behaviour should stay identical: the same bar is returned from either direction, and the same explosions appear at the same positions. A compile plus a quick play-through should confirm that.